The app tests for the collage and clone pages each carry their own copy of the same session setup and teardown. That copy writes a test picture, points the phone host at it, starts the app and pumps the dispatcher. On the way out it navigates to the help page, restores the trial setting and deletes the temp files. Tap and Back are also written out by hand in each class. Any fix to how a session starts or ends has to be made in several places, and the copies can drift. The tests should share one session harness and keep their current behaviour.

Right now CollagePageTests implements IDisposable directly. Its constructor writes three 100 by 100 JPEGs from a table of colour functions: red, green, and one that is blue on the left half and yellow on the right. It sets PhoneHostSettings.PictureFile to the first, constructs FantasiaPhone.App, calls PhoneLifetime.Launch and pumps. Dispose navigates to Globals.HelpPageUri, pumps, calls LicenseInformation.SetIsTrialForTests(true) and deletes all three files. The class also has a private Pump that runs Dispatcher.Pump ten times at 100 ms, and a Tap that taps Program.Find(path) at a point and then pumps. The tests read PhoneLifetime.RootFrame.Content for the current page and write PhoneInput.Back() followed by Pump() every time they go back. ClonePageTests has almost the same block.

The cause is that no shared fixture exists, so each page test file grew its own. I am pulling this into one base class, AppSession. It takes the main picture's size and colour function, keeps the path in _picture and does the launch. It also exposes Tap, Back (back plus pump), Page for the current frame content, OpenPicture, and a virtual Dispose that does the navigate, pump, trial reset and picture delete. I chose a base class over an xUnit class fixture because every test needs a fresh app launch and a clean teardown. That matches the current per-test constructor and Dispose pattern, so the test bodies barely change.

For the collage tests, the first picture becomes the session's own picture. I pass 100, 100 and the red function to the base constructor and set _pictures[0] = _picture. Only indices 1 and 2 are written here. The colour table collapses to a choice on i == 1: green for the second picture, the blue/yellow split for the third. The override of Dispose calls base.Dispose() first, which deletes the main picture. It then deletes only _pictures[1] and _pictures[2]. Deleting _pictures[0] here as well would duplicate the base class's work, and it is probably harmless but pointless, so I leave it out. The collage constructor never opened the picture through the file bar, so unlike the clone tests it must not call OpenPicture.

Tap does not keep its optional x and y arguments in the collage class. The base Tap needs to accept those too, or at least the single-path form used here, so I need to check its signature. The private Pump and Tap go away, and the Microsoft.Phone.Marketplace and Microsoft.Phone.Shell usings are dropped because the license call now lives in the base. Painting.Drag and Program.Find stay in use, so the Program alias and the Point type are still needed. Whether the Dispatcher alias is still referenced in this file is worth a look.

In the test bodies, each PhoneLifetime.RootFrame.Content becomes Page. Each PhoneInput.Back() and Pump() pair becomes Back(). That includes the double back out of the collage page before saving and the single back before undo. ClonePageTests gets the same treatment in its own file, and its _picture field moves into the base.

No new test is needed. The existing assertions are the check that nothing changed. The first picture still comes out red at (360, 300) after saving the 720 by 960 collage. The split photo still shows blue at (400, 800) and yellow at (480, 800). Undo still restores the pixels exactly, and the frame-cycling test still opens each frame type twice. If the base's launch or teardown differed from the old inline code, for example by pumping less, those assertions or a later test's state would show it.